Alert forms do not open in the right state. When an alert fires, its form should come up showing the pair, the value and the re-enable notice. When the Alerts panel's Modify command opens the same alert, it should come up for plain editing, without that notice.

In ModeType, AlertActive and AlertAlerted are their own members with values 9 and 10. Code that branches on mode probably handles Modify and Add but not these two, so an alert opened in either mode falls through and the form does not get set up properly. I will make AlertActive an alias of Modify and AlertAlerted an alias of Add, in the alias block next to the entries like Update = Modify. Every existing Modify or Add branch then covers the alert modes, and I avoid copying those branches or adding new Select Case arms. The catch is that the alert modes can no longer be told apart from Modify and Add. I still need to search for any Select Case that lists both names in separate cases (one arm would now never run), and for any place that stores or compares the numbers 9 or 10.

The test should add an EUR/GBP alert and check the frmAlertSimple that opens when it fires: cmbAvailable holds only that pair, lblRenable is visible, and nudValue reads 0.25. It should then open the alert through ShowAlertForm, as the Modify command does, and expect the same pair and value with lblRenable hidden. The existing AUD/USD test waits for Status to equal Alerted. Once the alert has fired, its status may move on past Alerted, so that wait will probably need to accept any status other than Active.